Once a player has claimed most tasks, fewer tasks remain than the list normally shows, and a save taken at that point does not load properly. For example, after claiming tasks 1–10 of 12, only two remain. Such saves should load with the remaining tasks intact, so late-game players keep their progress.

When a save is restored, the loader copies tasks by position. It runs `i` from 0 up to `PassengerTransportTycoon.Config.Task_Max_Show_Count` and copies `domain.tasks[i]` into `tasks[i]`. The comment already admits that this assumes the saved array has at least that many entries. Once tasks run out, the saved array is shorter, so the loop probably reads past its end and the load fails.

I could bound the loop by the shorter of the two lengths. That would leave stale trailing entries in `tasks`, so already-claimed tasks would still appear. I prefer to take the saved array itself, so the loaded list has exactly what was saved. The null and empty checks stay as they are.

The test extends the existing round-trip:
- Claim tasks 1 through 10 with `CompletedTaskById`.
- Set `guideStepId` to -2 and the money to a distinct value.
- Reset the `GameDataManager` singleton, which probably reloads the save.
- Assert that money and `guideStepId` survive, that the task ids are exactly 11 and 12, and that `Host.Errors` stays empty.